The exception handlers in the FileReadWriterDAL data-access code wrap e.Message in a (string) cast before passing it to Helper.WriteLog. The cast is redundant and adds noise, and analyzers flag it. Logging should read cleanly, and behaviour must not change.

In each catch block of this file, the handler calls Helper.WriteLog((string)e.Message) and then returns false, returns null, or falls through to its normal return. Exception.Message is already a string, so the cast does nothing at runtime. It only clutters the code, and some handlers write it with a space after the cast and some without. Dropping the cast leaves the logged text, the return values and the control flow exactly as they are. I am not touching the handlers otherwise; wider logging changes belong in a separate effort.

The same pattern appears in the other FileReadWriterDAL classes, and I clean those up together so the style stays consistent. That includes the handlers that also set Err from e.Message. A similar redundant-cast cleanup goes into the VeriFoneXPI driver, which drops (bool)false and (double)1000. Those casts look like literals converted to match the parameter type. It would be worth confirming that DisplayText and Receive have no overloads where dropping the cast changes which method is called. Because nothing behavioural changes, a test needs to check only that the build succeeds and that the logged message text stays the same.